Quitting the game while it is still loading throws in the quit handler. At that point IAPService and the notification and game-time managers are not registered yet. Quitting at any moment should shut down cleanly and still disconnect the database, with no exceptions.

Right now the quit path calls IAPService.ClearAllDelegate() with no null check, and the existing comment admits it assumes startup reached RegisterIAPService. It then calls SC.Resolve for NotificationService and GameTimeManager. If the player quits during loading, IAPService is null, so that line throws. The Resolve calls probably throw too, since nothing is registered yet. Either way Database.Disconnect() is never reached. The AdColonyService cleanup just above this already appears to sit behind a condition, so guarding each service fits the existing style.

I'll null-check IAPService and switch the two lookups to SC.TryResolve, calling each service only when it resolves. That lets each service be skipped on its own. A single "startup finished" flag would be coarser and could skip services that did register. Database.Disconnect() stays unconditional, so the database still disconnects. I still need to confirm SC offers a TryResolve with an out parameter. A test should quit before registration and check that nothing throws and the database disconnects. After full startup, it should check that the notification is scheduled and QuitGame runs.